Certificate validation is awkward and unreliable. Validate throws "TrustAll() must be called first." unless callers have already enabled trust-all. After each check it also re-enables trust-all on its own, so the global validation callbacks drift out of the caller's control. Repeated checks against the same server can give wrong answers because the validation callback does not always run. A server that answers with an HTTP error after a good handshake is not reported with its certificate result. Validate should work with no setup, leave global state as it found it, and be reliable when called more than once or from several threads.

Right now Validate calls CheckIfTrustAllEnabled, which reads _trustAllEnabled under Locker and throws InvalidOperationException if TrustAll has not run. ValidateImpl then adds ValidateCallback to ServicePointManager.ServerCertificateValidationCallback and makes a request. Its finally block removes ValidateCallback and calls TrustAll again. So every validation adds another TrustAllCallback subscription, whatever the caller wanted. I want Validate to have no precondition and to restore only what it changed. That means dropping the flag, the check, and the TrustAll call in the finally. TrustAll and RevokeTrustAll keep adding and removing their callback under the lock, without the bookkeeping.

The unreliable results probably come from connection reuse. The request uses the default connection group with keep-alive. A later request to the same server can reuse an open TLS connection, so no handshake happens, ValidateCallback never fires, and _certValidationCompleted stays false. Giving each request a fresh ConnectionGroupName from Guid.NewGuid and turning KeepAlive off should force a new handshake every time. A second gap is the error path. It already returns _certValidationResult when the status is Timeout and validation has completed. A ProtocolError, such as a 401 or 404 after the handshake, should return that result too. Otherwise it falls through to whatever handling follows, which I still need to check.

_certValidationCompleted and _certValidationResult are static and shared. Concurrent calls could also subscribe ValidateCallback at the same time. So I will run ValidateImpl under Locker. Monitor locks are reentrant, so the existing locking in this class should not deadlock, but I still need to look at whether ValidateImpl takes the lock itself. Callers that relied on the exception or the implicit TrustAll also need a look. Tests should show that Validate works without calling TrustAll first and does not leave TrustAllCallback subscribed. A second call to the same host should still invoke the callback. A server that returns an HTTP error after a valid handshake should yield the certificate result.